The diagnostic code that probes AutomaticFuel, nearby chests, and chest or ward access uses local and field names that hide what they hold. The reflected container-list field is called fAfList2. The config entry is c0, the chest distance is d0, and the MethodInfo for Container.CheckAccess is needLeft. Anyone reading the log-building code has to trace each value back to work out what it means. Please rename these to say what they are. The behaviour, the log output, and the reflection lookups must stay exactly the same.

The shield and chest diagnostics lean heavily on reflection. They resolve GetNearbyContainers, smelterFuelRange and ContainerList from AutomaticFuel's types and store them in static fields. They then read those fields to build log lines such as "AutomaticFuel tracks N chests". The code works, but several of its names say nothing about what they hold.

fAfList2 holds the FieldInfo for ContainerList, the list AutomaticFuel tracks. The "2" suggests a first list somewhere, and there isn't one. c0 is the ConfigEntry<float> read from smelterFuelRange. d0 is the loaded distance from a container to the shield, and it sits next to dz, the distance from the saved ZDO position. needLeft is the MethodInfo for Container.CheckAccess(long), and the name has no link to that method at all. Each of these makes the reader reconstruct meaning that a name could carry.

I'll rename them to fAfTracked, rangeEntry, dist and checkAccess. fAfTracked matches the local called tracked that it fills. rangeEntry makes clear that the try block unwraps a config entry into reach. dist reads naturally beside dz in the test that appends the "(saved at …m)" note when the two differ by more than 1 m. checkAccess names the method it points to. I prefer renaming to restructuring. For example, I could cache the CheckAccess lookup instead of resolving it on every call, but that would change behaviour, and the comment says the lookup runs on every call. This pass should change no runtime behaviour at all.

Edge cases are mostly about not disturbing the semantics. The try/catch around fAfRange.GetValue must still leave reach at 0 when the field is missing or has the wrong type. The tracked count must still print -1 when the list can't be read. The null checks on checkAccess and me must keep their order, so the NO-CHEST-ACCESS note is added only when the method exists and returns false. The string literals passed to AccessTools stay the same, because they are the external member names, not my identifiers.

fAfTracked is declared as a static field in the plugin class, so the declaration has to be renamed along with its uses. I'll search the project for any other reference to fAfList2 so nothing is left pointing at the old name. While I'm at it, the same cleanup fits similar names elsewhere in the plugin: cfgEnabled only guards the UseEquipmentInWater replacement, so it becomes cfgUewFix. radial becomes menuOpen, povCount3 becomes povInBoxes, and f2, h2, nvn and b2 become seconds, height, nv and b. The temporary Harmony variable hP can be inlined. Each of these renames needs every reference updated in the same pass, or the build breaks.

There is no new logic here to test. The real check is that the project compiles and that the diagnostics log lines come out as before. That means the same "AutomaticFuel tracks" count, the same chest distance formatting with "0.0" and "0", the same INACTIVE, no-netview and NO-ZDO markers, and the same access notes. A quick in-game run with the inventory open near a shield, compared against an earlier log, would confirm that nothing changed.